The client settings control, like much of the Velrinex client, carries casts that do nothing. `GetValue` is cast to `object`, and `assignedTable.Rows` is cast to `IEnumerable<IDataRow>` before `Select`. They clutter the code and raise redundant-cast warnings, which makes real problems harder to spot. They should go, and behaviour must stay exactly the same.

In `ChangeClientSettings`, the `SelectedClient` getter wraps `GetValue(SelectedClientProperty)` in an `(object)` cast. `GetValue` on a dependency object probably already returns `object`, so that cast is a no-op. In two places the exclusion filter casts `assignedTable.Rows` to `IEnumerable<IDataRow>` before calling `Select(row => row["clients_id"].ToString())` and `ToInOperator(Connector)`. It gathers the ids of clients already assigned and builds a NOT IN comparison on `id`. I can drop these casts only if `Rows` already works as `IEnumerable<IDataRow>`. Otherwise `Select` might not bind, or `row` might get a type whose indexer differs. I still need to check the declared type of `Rows` to be sure the same LINQ overload and the same indexer are used. If not, the cast has to stay.

This is one sweep across the client, and other controls drop the same kind of casts. I keep the change purely mechanical: no renames and no logic changes, so the filters and bindings act as before. I leave alone casts that pick an overload, such as `(object)null`. No new test is needed. The code must still compile with no new warnings, and the list that excludes assigned clients must still return the same rows.